In the CRM incidents window, the "Proteger por contraseña" and "Repetir" fields show the password in plain text. The repeat field is never filled from the record and never checked, so two different values can be saved without any warning. Both fields should mask what is typed. When a record loads, the repeat field should hold the stored password. Accepting an edit with two values that differ should be refused with a message, and the user should be returned to the field. Also, while a record is being edited, clicking another row in the grid should not replace the record in the form.

Right now CargarPantalla fills _txtPass from _actual.Pass and leaves _txtRepetir untouched. The comment says the repeat box is neither filled there nor read in GuardarPantalla, so it does nothing. Both boxes come from Txt(150) with no masking. Aceptar only checks _editando before calling GuardarPantalla, so whatever sits in _txtPass is copied into _actual regardless of the repeat field. There is a second problem in the grid's selection handler. Any real CrmIncidencia selection replaces _actual and reloads the form, even mid-edit, which can throw away what the user typed.

I'll set PasswordChar on both boxes right after they are created. In CargarPantalla I'll fill _txtRepetir with the same value as _txtPass. That way an untouched record compares equal and the user doesn't have to retype the password just to save other changes. In Aceptar, after the _editando guard and before GuardarPantalla, I'll compare the two trimmed texts ordinally, treating null as empty. On a mismatch I'll switch _tabs to the form tab (index 1) and show a small modal owned by this window with a translated message. The key needs to be new, CRM.Password.Mismatch with a Spanish fallback, so the translation files still need a look. Then I'll focus _txtRepetir and return without saving. I'd rather not add validation inside GuardarPantalla, because its job is copying values and it may be called from other paths. The comment in CargarPantalla will be updated so it stays accurate.

For the grid, I'll make the SelectionChanged handler also require !_editando, so the form stays on the current record while editing.

Edge cases: both boxes empty means a match and the save goes ahead. Trimming means surrounding spaces don't count as a difference, but GuardarPantalla probably stores the untrimmed _txtPass value, so that is worth checking. A test should cover three things. A mismatch blocks the save and leaves _actual.Pass unchanged. Loading a record puts the same value in both fields. Changing the grid selection during an edit leaves _actual alone.